The event delete page and the calendar event-building code decide whether an event is personal or private by comparing EventType against bare numbers 3 and 4. Readers cannot tell what those numbers mean, and the checks can drift apart. The comparisons should read as named event types, with behaviour unchanged.

On the delete page, the loaded event's EventType is compared with 4 or 3. When it matches, pnlListTeamMembers is shown and txtTeamMember is filled from _eventsBus.GetUserName(_eventID). In the business layer's calendar row building, each event is tested against 4 to decide whether it gets the private-event naming that depends on SeePrivate. The only hint about what 4 means is a nearby comment about private events, and the delete page carries no hint at all. I am replacing the literals with casts from the EventTypes enum: 4 becomes PersonalPrivateEvent and 3 becomes PersonalPublicEvent.

The enum members must have exactly these integer values, or behaviour changes quietly. I still need to check their definitions. Casting to int keeps the comparison with Db.getInt32 unchanged, so I don't have to touch the data access code. Other places that use 3 or 4 for event types probably exist and need a search. A test should confirm that types 3 and 4 still show the team-member panel and that type 4 still gets private naming.